When I choose to print the checked companies from the company list view, I get a print preview window instead of a printout, and I have to print again from the preview. The command should send the names and contacts of every checked company straight to the printer.

Right now PrintAllCheckedCompany builds a PrintDocument. Its PrintPage handler draws the collected lines and sets e.HasMorePages while the next index is below lines.Count. Then the method wraps the document in a PrintPreviewDialog and shows it modally over FindForm(). The summary comment even says it "previews, for printing". So the method never prints by itself; the user has to press print inside the preview. The wanted behaviour is a direct print, so I call document.Print() in place of the preview dialog and update the summary to match.

Because there is no dialog anymore, the using block and the dependence on FindForm() for an owner window go away. The paging logic stays as it is. Two cases still need thought. Print() raises an exception when no printer is installed or when printing fails. Callers probably need a look to see whether they show a confirmation first. A test should check that the method prints every page of the checked lines without opening any form.